Deleting a skirting or top-line strip from a wall fails when no room is currently clicked. The code takes the current room from the clicked-room GUID, so with nothing clicked the room is missing and the strips around it are not cleared. Deleting a custom image while the selection is not a custom image also throws. Both deletions should behave sensibly from those states.

In the wall-strip delete branch, curRoomDto comes only from GetRoomDtoDataByGUID(currentClickRoomGUID), and the loop over currentProgramData.WallList then removes that kind of strip from every wall in that room. With no room clicked the lookup probably returns null, and the room-wide removal either does nothing or fails. The wall itself knows which room its face looks into. The height-change path already finds the room that way, with GetWallMeshInRoom on the "wallmesh_" + AorBStr sub-object of the wall's game object. So I keep the clicked room when there is one and fall back to that lookup with ??. That avoids guessing a room from the wall's endpoints and keeps both paths in agreement. I still need to check how the loop copes if the fallback also returns null, for example on a wall face with no room on its side.

For the custom image, the selection's name is taken as the image GUID. When no image matches, GetUserCustomImageDataByGUID returns null, and the next line throws when it passes it to InsertOperation. Returning early leaves the selection untouched and records no empty undo entry. Tests should cover two cases. Deleting a strip from a wall with no room clicked should clear that strip kind on every wall of the faced room. Deleting with a non-image selection should throw nothing and add no undo operation.